Several SAngler UI test classes each carry their own private copies of the same reflection and message-box helpers. Each has a recursive walk over child controls, field and method access by name, and the code that answers a message box Yes/OK and records its text. The copies have already drifted: one test reads message text differently and walks only buttons. The tests should share one implementation, so that every test answers and reads message boxes the same way and a fix only has to be made once.

In this test class, a timer tick does two jobs. It fills the file dialog's editable combo box and clicks its Save or Open button. It also finds every open form whose type name contains "MessageBox", reads its text from the `msgbox_text` field (falling back to `f.Text`), clicks a button whose text contains "Yes" or "OK" (or else the first button), and appends the text to `m_arrMsg`. The control walk is a private static `All`. The same `All`, and an equivalent inline block for message boxes, are repeated in two of the other test classes, and a third walks only buttons and collects every private string field of the box instead.

I want these helpers to live once on `SAnglerHost`, which the tests already use for `Start`. Message-box handling becomes a single `AnswerYes(Form)` that clicks and returns the text, so this class can simply add what it returns to `m_arrMsg`. Here I call it as `SAnglerHost.All` and `SAnglerHost.AnswerYes` and leave the file's own `Get<T>`, which reads fields of `fmMain` by name, alone. That avoids clashing with a shared `Get<T>(object, string)` that has a different signature. The other classes can use `using static` instead. `AnswerYes` reads the text before it clicks, because once the box closes the field may no longer be useful.

The class that kept all string fields and only looked for "Yes" will now also accept "OK" and no longer record any text. Its `m_arrMsg` goes away, so I still need to check that nothing there asserts on it. After the move, the existing tests should still pass unchanged, including the assertions on the collected message texts.